The orbit-target leaf keeps its first chosen point around forever, so later runs circle the player's old position rather than where the player stands now. It also errors out when every direction around the player is blocked. Each run should pick a fresh point, even when walled in.

Right now `TargetAnglePos` caches its point in `tPos` and uses `Vector3.zero` as the "not chosen yet" marker. Nothing ever sets it back to zero. So once the first point is picked, every later `Start` reads the stale point and writes it to "MyTargetPosition", even after the player has moved. Now that composites end their children and restart them, this leaf will be started again and again, so the stale cache actually matters. My fix is to clear `tPos` in `Start`, right after `radius` is set, so the next read of the property picks again around the player's current transform. The zero marker still carries its old quirk that a point exactly at the origin is re-picked, and I'm updating the comment so it says the pick happens once per run.

The second bug is in the direction picker. When every raycast hits something, `openIndex` is empty, and `Random.Range(0, 0)` returns 0, so indexing the empty list throws. Instead I'll fall back to a random direction out of all `numDirections`. The point stays at the chosen radius from the fire position. That still gives the agent a target when it is boxed in, which is better than returning nothing. The test should cover two things. First, after the player moves, a second Start lands within the min and max radius of the new position. Second, with walls on all four sides, Start still picks a point within that range and logs no errors.